The RemObjects service wrappers use cryptic local and parameter names such as `r`, `data_info`, `s`, `tf` and `js`. They are hard to read and inconsistent with the rest of the codebase. These should get descriptive names without changing behaviour, so the code is easier to maintain and review.

`EndLogin_Ex` takes an `IAsyncResult` named `r` and declares a `UserInfo` local named `data_info`. It passes both to `base.EndLogin`. If the call returns true, it returns the user info. Otherwise it throws a `UserException` with `CoreResources.LoginError`. The logic is fine. Only the names are poor: the snake_case `data_info` clashes with C# conventions, and the single-letter `r` says nothing. I'll rename them to `asyncResult` and `userInfo`. I'm keeping the method name and its shape untouched, because this is a readability pass and not a restructuring. Turning the if/else into a guard clause would be tempting but falls outside that scope.

The method is private and the parameter is positional, so no caller can depend on the parameter name. The same cleanup applies in the bug-report service: the stream `s` becomes `stream`, the `TrecFile` locals `tf` become `attachment`, and the `JsonWriter` `js` becomes `writer`. Since behaviour stays identical, the existing login and bug-report tests should pass unchanged. A test would pin down only that a failed `EndLogin` still throws `UserException` and a successful one returns the user info.